Code that moves through grid rows by what the user actually sees, such as stepping a number of rows up or down, has no way to get the row at a given visible position. Hidden rows have to be skipped, and the special rows at the top and bottom counted in. Navigation and selection by offset need this to land on the right row.

The rows sparse array can already return the row at a scroll position. That lookup also covers expanded descendants and only creates rows on request, so it answers a scrolling question, not "which of my own rows is the Nth one not hidden". The rows collection needs that second answer to build visible-index lookup and offset lookup. It places the top special rows first, then the non-hidden rows, then the bottom special rows. So I am adding a lookup by visible index to the sparse array. It walks the indices up to Count, creates each row with GetItem(i, true) because HiddenResolved needs a real row, skips the hidden ones and counts down to the target.

A negative index returns null, and so does an index past the last visible row. The collection relies on that null to fall through to the bottom special rows by subtracting SparseArray.VisibleCount. That count probably has to agree exactly with the HiddenResolved test, and I still need to check it. The walk is linear and creates every row it passes, which may cost something on large bands. Tests should check that hidden rows are skipped, that index 0 gives the first non-hidden row, that null comes back for negative and past-the-end indices, and that rows not yet created get created.